Under a culture that uses a comma as the decimal separator, such as German, a value like "12.5" is read with the dot as a thousands separator and comes out as 125 instead of 12.5. Dot-decimal values in AML should convert correctly whatever the machine's regional settings.

Right now `floatParseSucceeded` calls `float.TryParse(floatPart, out floatPartValue)` with the current culture first. Only if that fails does it try the invariant culture with `AllowDecimalPoint`. Under a comma-decimal culture the first call probably succeeds on "12.5" by treating the dot as a group separator, so it yields 125. The invariant fallback never runs, and the nearby comment's promise that "12.5" parses is false. The fix is to swap the order: invariant culture with only a decimal point allowed goes first, and the current-culture parse becomes the fallback.

Restricting the invariant try to `AllowDecimalPoint` keeps a comma-decimal input like "12,5" from being claimed there, because no thousands separator is allowed. It falls through to the current culture as before. Signed values such as "-1.5" also fail the invariant try and still reach the current-culture parse, so their handling under a comma culture stays as it is today. I'm not settling that here. The failure branch keeps the source attribute as before. A test should run under a comma culture (de-DE): "12.5" gives 12.5, "12,5" gives 12.5, and an unparsable string takes the failure path.